Clicking Auto Scale while sampling is running does not finish properly. Auto scale relies on a single sampling run to find the eye, but that run is not brought to an end when its limit is reached. Its data is also never seen as present, because a single-run channel is not drawn. The click should return with channel A's scale fitted to the eye (for example, about 62.5 mV/div instead of 100 mV/div for a ±187.5 mV eye), and normal sampling should carry on afterwards. Auto scale is a basic operation and must not hang or give up.

Today UpdateSamplingLimitTimerStop only stops the limit timer. It does so when sampling has stopped, when a Limited/Time accumulation reaches SamplingLimitTime, or when single-run mode's LimitElapsed reaches SamplingOnceLimitTime. There are two problems. First, when SamplingOnceLimitTime is 0 the timeout test is true at once, so the timer stops immediately. Second, and worse, reaching a limit never asks sampling to stop, so the single run keeps going. There is also no limit on the number of samples: SamplingOnceLimitActualCount, which UpdateSamplingOnceExecutedMode resets to 0, is never checked here.

I will treat a SamplingOnceLimitTime of 0 as "no timeout". I will add a count condition: single-run mode, at least one actual waveform counted, and TotalActualSampleCount at or above SamplingOnceLimitActualCount. Requiring a counted waveform matters, because with a limit of 0 the sample comparison alone is always true. With that guard, a limit of 0 probably means "stop after the first waveform". When a limit fires and sampling has not already stopped, I set IsLimitStopped on the channel's data and OR HoldRequest into MeasurementStateRequest. I do this instead of stopping sampling directly, so the stop goes through the normal state-request path, which I expect CheckMeasurementStateRequest to handle. I should confirm that it does.

IsExistsSamplingOnceWaveformData currently reads Result[Channel].Exists. Exists is set by drawing, and a single-run channel is not drawn, so it never becomes true. I will check Result[Channel].TotalSampleCount > 0 instead, which is filled when the stop copies data into the result.

A test should start sampling and wait for samples. It should check the scale is 100000 µV/div, click buttonAutoscale, and then assert that the scale falls in the 55000–75000 range and that Running is still true.